AchievementTracker keeps its per-achievement "reported" and "revealed" flags in arrays fixed at 51 entries. Any achievement added past that limit crashes the lookup with an index error. The tracking storage should always fit however many achievements SocialData.Achievement defines.

Right now hasReported and hasRevealed are both allocated as bool[51] and indexed by the integer value of SocialData.Achievement. The doc comment even warns that every enum value must stay below 51 or the lookup throws IndexOutOfRangeException. So the array length and the enum's range are kept in step by hand. Adding achievements without also bumping the literal breaks the tracker, and the failure only shows up at runtime when that achievement is touched.

The enum already has a Size sentinel, so I'll size both arrays with (int)SocialData.Achievement.Size. The length then follows the enum, and the comment can just say there is one slot per value before Size. I prefer this over raising the literal to a bigger number, which only moves the cliff. It relies on the enum values being contiguous from zero with Size last. That probably holds, but it's worth a look at the enum. A test should check that both arrays have length (int)Size and that indexing with the highest real achievement works.